Search redirects break when visitors enter or pick values that contain characters such as spaces, ampersands, plus signs, equals signs or non-ASCII text. The search page then gets truncated or garbled criteria. Every form value should reach the search page exactly as the user entered it.

The handler reads several form fields, among them gztype_select, zw_select and gz_select. It concatenates them raw into a query string for Default_search.aspx as s2, s3, s4, s5, gztype, zwmoney and xl. A value containing "&" splits into extra parameters. A "+" turns into a space. A "#" cuts off everything after it. Non-ASCII text such as Chinese keywords may be mangled depending on the encoding. Each value has to be escaped on its own before it goes into the string.

I'll wrap each value in Server.UrlEncode. Encoding the whole URL would escape the separators, and building a query-string collection would be more churn than this single line needs. A null form field should come back as null, which concatenates as an empty string, so probably nothing changes for missing fields. It still needs a look whether the search page decodes again, which would double-decode. A test should submit values with "&", "+", spaces and Chinese characters and check that the search page receives them unchanged.